The sprite helpers that take an Effect do not draw with that effect. Every overload of RenderSpriteWithShader comes out as if the sprite batch's default shader had drawn it, so custom shaders, the parameters passed in and the extra texture slots have no visible effect. Callers rely on these helpers for post-processing and multi-texture blends, so the output is wrong. Each overload should draw with the first pass of the given effect, using the given parameter values and textures, and still open and close its own batch.

Each overload opens the batch with SpriteSortMode.FrontToBack, applies in_Effect.CurrentTechnique.Passes[0] straight after Begin, queues one Draw and calls End. In a sorted mode the batch only queues the sprite at Draw. The real work happens at End, and there the batch sets up its own sprite effect just before it flushes. That replaces whatever pass we applied earlier, so the custom shader is lost. In the two overloads that take a ShaderParam array, the parameters are set after Apply, so even a pass that did survive would not carry those values.

The fix is to switch every overload to SpriteSortMode.Immediate. In that mode the batch sets up its own effect at Begin and sends each Draw to the device at once. A pass applied after Begin is therefore the last state set before the draw, and the draw uses it. I also want to update the class summary so it says this, because otherwise the next person could put the Apply back in the wrong place.

The code itself points to another option: pass the effect to the Begin overload that accepts one. I'd rather not. How the batch combines a supplied effect with its own setup and transform probably differs from the explicit "first pass only" behaviour the summary promises. It would also change which passes run for effects that have more than one. Immediate keeps the contract callers already have and only changes when things happen. The cost is one draw call per Draw. Each helper makes exactly one Draw per batch, so the draw-call count does not change.

Switching to Immediate means the order inside each method has to be fixed. In both ShaderParam overloads the Apply has to move after the loop that sets parameters, so the pass commits the final values. Duplicate names still resolve to the last value in the array. A null array still throws and an empty one still draws with no parameters. The two-texture overloads currently assign Device.Textures[0] and [1] after Draw. That only worked because drawing was deferred until End. Under Immediate those assignments have to come after Apply, since Apply may bind its own textures, and before Draw, or the second texture would be missing when the sprite is drawn. The old comment about FrontToBack deferring the draw becomes false and needs to be replaced. The three-texture overload with a caller-supplied blend state already sets slots 1 and 2 after Apply. I still need to check that its Draw comes after those assignments.

With one sprite per batch, dropping FrontToBack loses no ordering. The blend states stay as they are: AlphaBlend, Opaque, or in_BlendMode in the last overload. The existing callers probably need a look to confirm that none of them calls these helpers inside an open Begin. That was already forbidden, but Immediate mode would probably fail in a different way than before.

A test should render through every overload into a small render target and read the pixels back. It needs an effect whose output clearly differs from the batch's default. A DualTextureEffect works: it multiplies a mid-grey texture by a red second texture and doubles the result, which gives red, while the default shader would show only grey. The effect needs a projection set to match the target. Each helper should produce the effect's colour, not the plain texture, and the test must call the parameter and multi-texture overloads too, so the reordering in those overloads is covered.